Concurrent WeChat refund requests through `BusiManage.CreateWeixinRefund` can interfere with each other. When two refunds for different organisations run at once, one call can pick up the other's WeChat configuration. Each call also leaves the HTTP response and its readers open when something goes wrong, which can starve the connection pool over time. Refunds must behave correctly under concurrent use and must always release the network response, whether they succeed or fail.

`CreateWeixinRefund` builds the request, which probably involves loading WeChat settings for the given `OrgId` into shared, process-wide state, and then posts it. The name and handling of that setup still need a look. If that state is static, two simultaneous calls for different organisations race, and one may sign or send with the other's credentials. On the response side, the method takes the `HttpWebResponse`, wraps it in a `StreamReader` and an `XmlTextReader`, and loads an `XmlDocument`. It calls `WebResponse.Close()` only on the success path and never closes the readers, so an exception while reading leaks the connection.

I'll add a private static lock object and hold it for the whole body, from config setup through parsing the result. The lock should end just before `HashTableToDataTable`. Reworking the configuration into per-call objects would be cleaner, but it touches code outside this method, so the lock is the minimal fix. The trade-off is that refunds are serialised, including the network round trip, which is acceptable at refund volume. A `lock` releases on exceptions, so a failed call won't block later ones. For the response, I'll put the response, stream and `StreamReader` in nested `using` blocks, close the `XmlTextReader` explicitly, and declare `xmlDoc` outside so the later `return_code` parsing still works. Tests should run parallel refunds for different `OrgId`s and check that each uses its own settings. They should also confirm that a malformed response still disposes the response and does not wedge later calls.